Several test classes each carry their own copy of two helpers: one runs frames until a fight finishes, the other checks whether a center tip with a given text is showing. The copies differ only in small ways. The tests should use one shared version of each so they behave the same everywhere.

Two test classes each have a private helper that runs EngineLoop.RunFrame in a loop until a condition holds or a Stopwatch passes a time limit. The helper then returns the condition. The fight tests give up after 20 seconds and the guild tests after 30. The items tests also have a private check that looks for a UILabel under "CenterTipsWindow" whose text equals GameMessage.GetLang(key). Play already holds the shared frame helpers, so I'm moving both helpers into it.

The fight helper takes an optional limit in seconds that defaults to 20. The guild calls pass 30 so their old limit stays the same. The tip helper takes the finished text rather than a language key. That keeps Play from depending on GameMessage, and callers do the GetLang lookup themselves. If the tips window is missing, the check returns false and does not throw. The old copies and the no-longer-needed System.Diagnostics using go away. The existing tests still passing is enough to show behavior hasn't changed.